The raw image component that is supposed to show a picture by URL does nothing. Setting its URL is ignored and reading it back gives null. Its texture source is null, and toggling the placeholder has no effect. It never loads, clears, or releases anything. Awake and OnDestroy don't even run the base behaviour. Images that depend on it stay blank.

It should load the picture for its URL, now if the image is active or otherwise when it wakes. It should share loaded textures with other images showing the same picture and free them when no image uses them. While nothing is loaded it should fall back to its original look, or to nothing. A failed load should warn and keep the placeholder.

Right now every member of this image is a stub. The pending-reload property always reads false and drops writes. Source returns null. ImageUrl returns null and ignores assignment. ShowPlaceholder's setter is empty. LoadImage, ClearImage, SetTexture and OnLoadFailed have empty bodies. The Awake and OnDestroy overrides skip the base calls, so the RawImage underneath is never set up or torn down properly.

I'll build it on the picture cache, NPOKKIMLPEB. It keys textures by URL, size and crop, counts handles, and destroys a texture when its last handle is released. It calls the loaded or failed callback before Request returns, so SetTexture runs before I store the handle. I keep the handle only when it carries a texture. A failed handle has none, so releasing it would do nothing anyway. ClearImage always releases the current handle first. That way switching URLs never leaks a reference, and OnDestroy does the same before calling base.OnDestroy. Source falls back to TextureSource.Shared lazily, so nothing has to wire it up. I'd rather not have the image own its texture outright, because the same avatar or thumbnail tends to appear many times.

The placeholder is whatever texture and colour the image has at Awake. While no handle is held, ClearImage shows that pair if showPlaceholder is on, and otherwise no texture with a fully transparent colour. The ShowPlaceholder setter re-applies this only when no picture is loaded, so it never hides a loaded one. The ImageUrl setter returns early on an unchanged value. Otherwise it marks a reload as pending and loads at once if isActiveAndEnabled; if not, Awake picks up the pending flag. An empty URL just clears. SetTexture applies the texture with the generateMipMaps setting, sets the colour to opaque white, and updates aspectRatioFitter's ratio when one is present. A failure logs a warning and leaves the placeholder. Awake also fetches the DisabledAltRenderedObject component, probably for use elsewhere in the class.

Tests should cover several cases. Two images with the same URL, size and crop share one texture, and it survives until both are destroyed. Changing the URL releases the old picture. A URL set before Awake loads on Awake. A missing or non-PNG file keeps the placeholder and logs a warning. With the placeholder off and no picture, the colour is transparent. The aspect ratio matches the loaded texture.